Saving and loading a game does not work: every method of the save game's key/value tree throws "not implemented", so nothing can be written to or read back from a save. I want a working tree of named values with a plain text form that can be written out and parsed back unchanged. It must store strings, numbers and flags exactly, whatever the machine's locale, and must rebuild items and creatures (including their inventories) on load. This matters because the rest of the game's save and load path depends on it, and a lossy or locale-dependent format would corrupt saves.

Right now the tree class is only a list of signatures: Add for each value kind, Subtree, the typed getters, GetCreature and GetItem. Each one throws NotImplementedException. There are no fields at all, so a tree holds nothing, and there is no text form. Anything that saves or restores state through it fails at the first call. Item and Dungeon are being filled in at the same time, and Dungeon now has a saved tree, so this class is the piece that holds the save path together.

I'll make each node a key, an optional value, and an ordered list of children. Add(key) appends a child and returns it so callers can nest. Subtree returns the first child with that key. Keeping the order matters because inventory slots are stored under keys "0", "1", and so on. On load they are read in sequence until the first missing index, so one empty slot cuts off the slots after it. That needs a look when Item.SerializeTo and the inventory code are settled.

All numbers use CultureInfo.InvariantCulture. Floats and doubles use the "R" round-trip format so a position or hp reads back bit-for-bit. A decimal comma on some locale would otherwise break the parse. Booleans are stored as "1" and "0". Add(key, string) skips null values, so GetString's default covers them. The three-argument int Add leaves a value out when it equals its default, and GetInt(key, default) brings it back. That keeps saves small without losing anything. I considered a general serializer or JSON instead, but the existing API is already keyed and typed. A tab-indented line format is easy to read and diff, and needs no dependency.

In the text form, each line is tabs for the depth, then the escaped key, then "=value" when there is one. Escaping turns backslash, newline, tab and '=' into backslash sequences, with '=' written as "\e". That way the first real '=' on a line always separates key from value, and a line break inside a value can't split the node. Unescape handles a trailing lone backslash by keeping it as is. Parse keeps a path stack indexed by depth and trims it back whenever a shallower line appears. Empty lines are skipped, and the returned root has no key.

Creatures can't be stored as references, so I keep enough to rebuild one: monster type name, character name, x/y/z, hp, the asleep and peaceful flags, and the inventory items. GetCreature calls Dungeon.instance.GenerateCreature with the saved sleep flag, then restores the name, hp, peace and items. Items are written by Item.SerializeTo. GetItem generates an inactive item from itemTypes[GetInt("type")] and deserializes it. It then parents the item to the room at its position if there is one, and activates it. That relies on SerializeTo writing the type as an index into itemTypes, which I should confirm.

Tests should round-trip a tree with nested nodes and awkward strings containing '=', tabs, newlines and backslashes, and check that parsing ToString gives back the same keys, values and order. They should check float and double exactness under a non-English culture. They should check that a defaulted int is left out of the text but GetInt still returns the default. Booleans, missing keys for each getter, and an item and a creature with an inventory should all survive a save and load.